When the chips on the bus are not at consecutive addresses, start-up reads back the wrong set. With no chip at 0x28 but one at 0x40, only the counted number of leading addresses is tried. The chip at 0x40 is never read and gets no column, and every Set button is disabled even though all counted chips are present. When no address reads back at all, the first four Set buttons can stay usable. Clicking Set with an empty Mode box writes a meaningless mode to the chip.

Chips found anywhere in the address list should get their own column. Set buttons should be disabled only when fewer chips answer than were counted. An empty Mode box should write no mode.

Right now the read-back loop runs i from 0 while i is less than NUM_OF_TPS23861, the number of chips counted earlier. It reads the slave-address register at i2cAddList[i]. A successful read sets nGroupNum to i + 1. A failed read sets success to false. This works only when the chips occupy the first addresses with no gaps. With chips at 0x20 and 0x40 and none at 0x28, the count is two, so only 0x20 and 0x28 are tried. The read at 0x28 fails, which turns success off, and 0x40 is never reached. The result is one column instead of three, and every Set button disabled.

The fix is to stop tying the loop bound to the count. I will walk i2cAddList up to its length and keep a running count of chips that answer, stopping once it reaches NUM_OF_TPS23861. nGroupNum still becomes the index after the last responder, so the chip at 0x40 lands in the third column. Gaps still produce columns, as the existing comment says. Since gaps are now normal, a single failed read should no longer disable everything. I will set success to false only after the loop, and only if fewer chips answered than were counted.

A second case follows from this. If nothing answers, nGroupNum stays 0. The enabling loop runs to nGroupNum*4, so it then runs zero times and never touches the Set buttons that exist from the designer. Those are probably enabled by default, which would leave them clickable with no chip behind them. I will make that loop cover at least one group's worth of buttons, using Math.Max(nGroupNum, 1) * 4. The four buttons then get disabled when success is false.

The Mode boxes need a look too. A failed start-up read can leave a comboBoxModePort entry with no selection, so SelectedIndex is -1. The set handlers then build the operating-mode value from that index, which most likely writes nonsense bits into the mode register. I will treat a negative SelectedIndex like a failed mode read. In the grouped handler, that path logs "Failed to Set Port N Mode" and writes nothing, but the power step still runs, as it already does for a failed read. The four single-port handlers for comboBoxModePort1 through comboBoxModePort4 log and return on a failed read. They will do the same on an empty box. I am keeping the existing behaviour of each handler rather than unifying them.

There are edge cases to watch. The loop has to respect i2cAddList.Length in case the count is larger than the list. The port-count logic after the loop still reads from the first chip. With a gap at index 0 it may need more thought, but that is outside this fix.

Tests should cover three things. First, a gap scenario where the log reports "Address: 0x40 found", an "Adapter 3" group box exists, and buttonSetPort9 is enabled. Second, a scenario where no address answers, the log still shows "Address: 0x14 was set.", and buttons 1 to 4 are disabled. Third, clearing a Mode box to index -1 and clicking its Set button should leave the operating-mode register unchanged.